Parsing the session details response fails where it iterates the "users" and "guests" maps under "message". This needs to work reliably so the member and guest lists of a session load again. Related Json.NET accesses elsewhere have the same problem.

Right now the code loops over decodedJson["message"]["users"] and then ["guests"], expecting KeyValuePair<string, JToken> items. The indexer returns a JToken, or a dynamic value if decodedJson is dynamic. The foreach cannot reliably treat that as a sequence of key/value pairs. Only JObject enumerates that way, since a plain JToken yields child tokens. Under dynamic binding the resolution probably depends on runtime binder behaviour, which is fragile. The fix is an explicit (JObject) cast on both enumerations. That states the intent and lets the compiler pick JObject's enumerator. I'm not reworking the payload into typed models, because the rest of the loop body already works with item.Key and item.Value.

Several other places call .HasValues on dynamic values. They need the matching fix of casting to JToken first, so member lookup is static. Edge cases: if "users" or "guests" is missing, the cast gives null and the foreach throws. If either is an array, the cast throws InvalidCastException. I'm not changing either behaviour here. A test should feed a response with several users and guests and check that every key and value is visited, including the host.